Particles show up in the wrong place on screen. The particle projection puts y = 0 at the bottom, but game code passes positions in normal screen coordinates, where y runs down from the top. Effects land mirrored vertically from where they are spawned. Particles should appear exactly at the screen position they are added at. Upward velocities and gravity in existing effect settings should still look the same as they do now.

Today ParticleManager builds its orthographic projection with bottom 0 and top kScreen.Y, so world y grows upward. A particle added at a sprite's screen position is drawn mirrored around the middle of the screen. I will flip the projection so top is 0 and bottom is kScreen.Y, which makes particle space match screen pixels. The other way would be to convert every caller's position before AddParticle, but that spreads the fix across every call site. Fixing the projection once lets the base class promise that positions are screen positions.

Flipping the projection also flips motion. A positive MinVerticalVelocity/MaxVerticalVelocity, or a positive Gravity.Y in existing settings, would now push particles down the screen. I don't want to retune every settings subclass, so I will keep the settings meaning "up the screen". When AddParticle picks the random vertical share, it subtracts it from velocity.Y. The position computation negates Gravity.Y before applying it. Emitter velocity passed in from game code is already in screen space, so it stays unflipped. I will update the settings comments to state the convention. A test should add a particle at a known screen point and check that at t = 0 it projects to that pixel. It should also check that a positive vertical velocity or gravity decreases screen y over time.